Audio objects misbehave in three ways. Objects set to play on enable lose their per-instance ID and share the plain object name. Pooled clones of a sound register themselves with the audio manager as if they were originals. Looking up a clip in a random list returns an arbitrary entry instead of the matching one. All three should behave correctly.

In the ID getter, when `useGameObjectNameForID` is set, a `playOnEnable` object first gets name plus instance ID, but an unconditional assignment right after overwrites it with `gameObject.name`. The instance-specific ID is therefore always lost, and objects with the same name collide. The fix is to make the plain-name assignment the else branch of that condition, rather than reordering the two assignments. In the random-source lookup, when `randomSource.clip == source.clip` matches, the code still picks `randomList[Random.Range(...)]`. It should return the matched `randomSource`.

For registration, the first-enable path only checks `ContainsInstance(this)`. Pooled clones are distinct instances, so each one registers and plays again. Clones probably already carry `manager`, so I also require `manager == null` and set `manager` when the original registers. Tests should cover these cases: a playOnEnable object keeps its instance-suffixed ID, a non-playOnEnable object keeps the plain name, a clone never adds itself to `sounds`, and the lookup returns the exact matching source.